The headless scene builder produces a scene that breaks as soon as game code looks up companion components. Several scripts call GetComponent on a prefab instance, or on an object held in a field, and get null back. This happens with building buttons, the help arrow, product buttons, the unlock effect, the buy-location button and the sale slider. The options menu also loads a language button prefab that the builder never registers. Gameplay's boost, punch-card and ad helpers exist but are not wired into its fields. The built scene should carry every component that code expects, so that these screens run without null references.

Today the builder keeps a table that maps each resource path to an array of component types. The first type in each array is treated as the prefab's root script and goes into s_PrefabRoots. For fields that are not registered prefabs, Blank creates a child named after the field and adds a single component of the field's type. That gives a minimal object per field and nothing more. Gameplay, BoostManagement, DailyPunchCard and AdMobAds are each added to the Gameplay object separately, and nothing connects them.

The failures come from code that assumes extra components sit beside the one it references. BuildingProductButton instances are created in BuildingInfoWindow.Init, and the button probably reaches for a UIToggle and a UIButton on its own object. The building button expects a UAP_BaseElement. The help arrow expects a UIWidget. The unlock effect is probably accessed for its RenderQueueModifier, not a ParticleSystem, so that entry should list RenderQueueModifier. OptionsMenu.Init calls Resources.Load("UIElements/Options/LanguageButton"), adds a child from it, and then calls GetComponent<LanguageButton>() on that child, so that path needs to be registered. Without it the load returns nothing, and the menu fails before it fills its grid.

For prefabs the fix is simple: append the extra types to their arrays after the root type. The root set is built from the first element only, so these additions do not change which script counts as the root. While I am in that code, I will take the first element with SelectMany and Take(1) rather than indexing with [0]. An entry with an empty array would then add no root, instead of throwing.

Fields are harder, because Blank only knows the field's type. I could add a special case for each field inside Blank, but a small lookup from field name to one extra type keeps the data beside the other tables and keeps Blank generic. The extras are m_BuyLocationButton needing UAP_BaseElement, and m_SaleSlider and m_SliderThumb needing UIWidget. I will add the extra before the GameObject and Transform early returns, so the extra is present even when the field holds the bare object. There is one edge case to check. If a field's own type were the same as its extra, or derived from it, the child could end up with two widgets, so I need to confirm the declared types of those fields. The lookup is keyed by field name alone, so any other class with a field of the same name would receive the extra too. That is probably harmless, but worth keeping in mind.

For Gameplay, I will keep the result of each AddComponent and assign it to m_BoostsAndUpgrades, m_DailyPunchCard and m_AdMobAds. Gameplay.Awake already falls back to GetComponent when these are null, so this mainly makes the references explicit in the built scene. I still need to check that the later Fill(gameplay, 0) leaves fields that are already assigned alone. If it fills every serialized reference, it would replace these with blank child objects.

A test should build the scene and then assert that each registered prefab carries its extra components. It should also check that the blank objects for the three listed fields carry their UIWidget or UAP_BaseElement. The Gameplay fields should point at components on the Gameplay object itself. Finally, OptionsMenu.Init should complete and create one LanguageButton for each ELanguage value.